Sorting gift products in GiftManager is unreliable. Items with the same Order value, and unowned gifts in SortOwnGift, can come out in an unstable order, and the comparers may trigger a runtime error from List.Sort. Both sorts should behave consistently and never throw.

Both comparison delegates return -1 when the two items are equal. In the first sort, equal Order values yield -1. In SortOwnGift, two items whose GetGiftItemStatus is false both return -1. That means compare(a, b) and compare(b, a) both say "less than," which breaks the contract List.Sort relies on. .NET's introsort can then give an arbitrary order and may throw an ArgumentException about an inconsistent IComparer. The fix is to return 0 for equal items.

I could delete those early branches, since CompareTo already returns 0 for equal values. Keeping them with 0 is the smallest change that makes the comparers consistent. List.Sort is still unstable, so ties are not guaranteed to keep their input order. If that order matters, a secondary key would be needed. A test should sort lists with duplicate Order values and several unowned gifts, and check that nothing throws and the ordering is correct.